Call sites across the game scripts reach shared managers and UI singletons through the generic base type, for example WelrinorSingleton<UnlockManager>.Instance or WelrinorSingletonSafe<WelrinorToast>.Instance. Other places already call the same singletons as BoostManager.Instance or LevelPlayMonitor.Instance. Two styles for the same thing make the code harder to read and search, and they add a lot of noise to long lines. I want every call site, starting with the boost button, to access these singletons through the concrete class name, with no change in behaviour.

BoostButton's OnClick checks UnlockManager to see whether myBoost is unlocked. If it is locked, it shows the "play more" toast, but only once per button instance and only when no other toast is visible. If it is unlocked, it forwards the press to BoostDialogUI, but only when BoostDialogUI.HasInstance is true. The refresh path reads the unlock state, the boost count and the pre-level activation flag from UnlockManager and BoostManager. Each of these goes through WelrinorSingleton<T> or WelrinorSingletonSafe<T>. Elsewhere, for example in BoostDialogUI, the code already calls BoostManager.Instance.SpendBoost and LevelPlayMonitor.Instance directly, so the two styles are mixed.

BoostDialogUI derives from WelrinorSingletonSafe<BoostDialogUI>, and BoostManager derives from WelrinorSingleton<BoostManager>. The static Instance and HasInstance members are inherited, so ClassName.Instance should resolve to the same static member as the generic form. I plan to rewrite the call sites and leave the singleton base classes alone. A wrapper property or alias would only add a third style. UnlockManager, WelrinorToast, PopupCanvas, WelrinorLoading, WelrinorDialog, BaseManager and ItemManager probably also derive from one of these bases. That needs a check for each type, because if any of them does not, ClassName.Instance will not compile.

The guards have to stay exactly as they are. The HasInstance check before BoostButtonPressed remains, because without it a missing dialog would throw. The toastShown and IsVisible conditions stay in the same order. The `this == null` early return in the refresh path is untouched. BaseManager has both Instance and GetInstance(). In the audio calls I change only the outer Instance access and leave the argument as it is, so nothing changes if the two differ. A WelrinorSingleton and a WelrinorSingletonSafe of the same name would behave differently, so I have to confirm which base each class really uses. ItemManager, the dialogs, the loading screen and the toasts in the other scripts get the same treatment.

This is a pure refactor, so tests should pin down behaviour that must not change. Tapping a locked boost shows the toast only once. Tapping an unlocked boost with no dialog present does nothing. Tapping it with a dialog present calls BoostButtonPressed with the boost and the transform. The counter and the selected marker follow the unlocked, count and pre-level-activated state. A project-wide search for the generic access pattern should find nothing left to convert.